The multiple-relation services, such as the course event schedule service, can't be built with the service context and data carrier they depend on. The base relation service now takes those two values at construction, so every subclass needs to pass them through. Until then the services fail to compile or can't be wired up.

CourseEventScheduleService derives from BaseMultipleRelationService<ICourseEvent, CourseScheduleEntity>. It only overrides RelatedMasterFileName and GetFilterQuery, and it declares no constructor of its own. The base class probably now requires a CalvarenServiceContext and an Agresso.Meta.DataCarrier, so the implicit parameterless constructor no longer lines up with it. I'll add an internal constructor that takes ctx and dataCarrier and just forwards them to base, with nothing else in it. That keeps the subclass thin and leaves lifetime and ownership decisions to the base class.

The same change has to go into every sibling: AssetBookService, the Personnel, Project, Position, Requisition, Product and User services, RelationService, the other CourseEvent services, and WorkScheduleDetailService. After that, whatever constructs these services, probably a factory or a DI registration, needs a look so it supplies both arguments. A test should build a CourseEventScheduleService with a context and a data carrier and check that the "Schedule" relation still resolves and filters correctly.